The collision damage system's jobs read and write data (Pairs, Current, Previous, Velocities, Config, the component lookups, and the damage and VFX event buffers) whose declarations do not sit with the job bodies that use them. The same problem exists in the projectile collision jobs. Each job should state its own inputs and outputs where it is defined. The system's world filter and scheduling should also be declared in exactly one place. Behaviour must not change: collision damage should still be server-only and still run after physics in the fixed step.

Right now CollisionSystem's declaration carries WorldSystemFilter(ServerSimulation), UpdateInGroup(FixedStepSimulationSystemGroup) and UpdateAfter(PhysicsSystemGroup). Its nested jobs are partial structs whose bodies use fields that are not declared next to them. ClearJob clears Pairs and Current. CollectJob writes Pairs from CollisionEvent, filtered by a CollisionPreStepVelocity lookup. DamageJob sorts Pairs and builds damage from a long list of lookups. You cannot tell what a job touches without hunting elsewhere, and Burst/job safety depends on those attributes being exactly right.

I'm declaring the fields inside each job. Containers written by the job stay plain. Data the job only reads gets [ReadOnly]: Previous, and every ComponentLookup except none written. DamageJob appends to the DamageEvent and CollisionVfxEvent buffers, so those stay writable. CollectJob writes Pairs, so Pairs stays writable, while Velocities is read-only. This mirrors what I'm doing in ProjectileCollisionSystem, where ClearJob, MeasureMotionJob, SweepJob and FinalizeProjectileHitsJob each get their own fields.

I'm also taking the three scheduling attributes off this declaration of CollisionSystem. Since it is a partial struct, I need to check that another declaration of it carries them. Otherwise the system would drop into the default group in every world and stop running after physics. That regression must not happen. If the attributes turn out to exist twice, keeping only one copy avoids conflicting ordering.

Any OnUpdate code that builds these jobs must use the new field names and respect the access flags. Assigning to a read-only field would be a safety error.

A test should confirm that CollisionSystem exists only in the server world and updates after PhysicsSystemGroup in the fixed step. It should also check that a pair of colliding entities with velocities still produces the expected DamageEvent and CollisionVfxEvent entries, and that ClearJob empties Pairs and Current between steps.